In the guild action UI, every local that holds a GuildActionQuestItemUIController fetched with GetComponent is named just "component". This happens in the loop that refreshes issue selection, in the issue list fill callback, and in the issue quest item click handler. The name says nothing about what the variable is, and these methods also deal with other controllers and configs. This makes them harder to read and review. The locals should have names that say they hold a quest item controller. Behaviour must not change at all.

In this file, a local called "component" is used three times, and each time it holds the result of GetComponent<GuildActionQuestItemUIController>(). The first is inside the enumerator loop that calls SetIssueSelected, by comparing GetConfigId() with m_curIssueSelectedConfigId. The second is in the fill path that runs when m_curTab is Tab.Issue. There it reads GetItemIndex(), checks the index against m_issueInfos, and calls UpdateView. The third is in OnIssueQuestItemClick, which passes GetConfigId() to EventOnIssueQuestItemClick. The name hides which controller type is in play. In the fill method this matters most, because it also handles a UIControllerBase ctrl and a ConfigDataGuildActionInfo.

I'll rename each of these to questItemCtrl. It fits the type, and it follows the same item-controller naming the sibling UI files are getting, such as buffItemCtrl, logItemCtrl and npcItemCtrl. I considered using var or a shared helper that fetches the controller. Both would change more than needed and would not make the role any clearer, so a plain rename in each scope is the smallest readable fix. Each local lives only in its own block, so the rename cannot affect code outside that block. I still need to check that no other local in these methods is already called questItemCtrl.

There is no logic change. The null check on the GetComponent result in the fill path stays. So does the guarded index check: m_issueInfos must be non-null, its Count must be greater than itemIndex, and itemIndex must be at least 0. The click handler still dereferences the component without a null check, just as it does today. Nothing outside the file refers to these locals. A compile plus the existing UI behaviour is enough here. If I want a test, it should confirm that selection highlighting, list fill and click events still report the same config IDs.